The editor tests each repeat the same setup and teardown: copy the example project to a temp folder, then quit the editor host, set Application.isEditor back to false and delete the copy. The helper that makes the copy lives inside the inspector test class, so other test classes reach into it. One inspector theory also asserts a NullReferenceException and an exit code of 1 as the expected result. I want one shared, reliable way to run an editor test on a throwaway project, with cleanup always done, and no test that treats a crash as correct behavior.

Today every test in this inspector test class starts with `CopyOfTheGameProject()`, a static method defined at the bottom of the class. It copies the example's Assets/ folder into a GUID-named temp folder. The test body then runs inside a try, and the finally calls `EditorHost.Quit()`, resets `Application.isEditor = false` and deletes the folder. The same pattern shows up in the menu and script generator tests. Some of them also add their own log-callback wiring, and the menu test switches the current directory. Every copy of this pattern is a chance to forget part of the cleanup. A missed `isEditor` reset is the worst case, because the runtime tests that share the collection would then see an editor instead of a player.

I'll move the project copy and the run-and-clean-up logic into a small internal static class, `EditorTestProject`, in its own file. It will have `Copy()`, plus `Run(Action<string> test, Application.LogCallback onLog = null)`, which gives the test the project folder and owns the teardown. The menu test needs the editor's current directory to be the project folder, because Force Reserialize reads files by asset path. That calls for a `RunInProjectFolder` variant rather than each test saving and restoring the directory itself. The script generator test clicks elements the way the mouse does, and that helper belongs in the shared class too. I'd rather have a shared static helper than a base class or an xUnit fixture. The tests need a fresh copy per run, not one per class, and a callback makes the ordering of quit, reset and delete impossible to get wrong.

One ordering detail matters in `LogicPlayerInspectorOnAPrefabChangesThePrefab`. It writes `IdlePrefab` into the copied project before starting the editor. With the callback shape the project path only exists inside the lambda, so the `Path.Combine` and `File.WriteAllText` move inside it, ahead of `EditorStart.Start`. The `StringWriter`s can stay outside. The theory passes `null` for `asset` in one `InlineData` row, so I'll mark the parameter `string?`. That is probably needed to keep the nullable analysis quiet, though it's worth a check that nullable is enabled for this project. Once the helper moves out, this file no longer needs `System`, `System.Collections.Generic`, `Game` or `UnityEngine`, so I'll drop those usings.

I'm removing `InspectorsOfControllerDataStopAtTheHiddenListPath`. It asserts that six inspectors end with exit code 1 and exactly one `NullReferenceException` from `ElementListBase..ctor` or `SerializedPropertyKey..ctor`. That records a failure as the expected outcome rather than describing what a user should get. Keeping it would make any improvement to those inspectors look like a regression. The other editor test files are being reworded in the same spirit, for example away from "stops at the metadata cache". If coverage of those inspectors is wanted later, it should assert what they show, not that they throw.

Other callers of `CopyOfTheGameProject` have to be moved to the new class, since the method goes away here. That covers at least the menu and script generator tests, and possibly others I still need to search for. Tests that collected exceptions through a local `Application.LogCallback` can pass it to `Run` so it is unsubscribed with the rest of the teardown. The script generator test clears its list after `EditorStart.Start` so startup noise doesn't count.

For verification, the remaining inspector tests keep exactly their current assertions: the header, the title label, the field, the part and the footer container, plus the saved `EnableBreak` and `EnableLogging` flags for the prefab. What the shared helper must guarantee, and what a failing test should not undo, is that after each run the temp folder is gone, `Application.isEditor` is false, and the editor host has quit, even when an assertion throws partway through.